Several gameplay source comments point readers to planning documents (prep-plan.md, api-wireframe.md) or to another class's internals. These references confuse anyone who does not have those notes. The comments should stand on their own, describing only the behaviour the code actually has.

The ExitPortal summary ends with a pointer to prep-plan.md and a decision label, `exit_behavior`. The comment above OnTriggerEnter2D credits the non-colliding orbs to PlaceholderSetup.AddOrb. The gravity trigger, the up-alignment component and the movement class do the same with api-wireframe.md citations. None of these pointers helps someone who has only the source. The PlaceholderSetup reference will probably also go stale as soon as the setup code moves. The explanations themselves are accurate and useful, so I keep them and drop only the citations.

This touches comments only. No code or attributes change, and OnTriggerEnter2D keeps its trigger logic and collision fallback. I could reword the portal summary further, but the original-versus-modern explanation already says enough. I keep the scope to the other classes that carry the same kind of references. There is no behaviour to test, and a normal build is enough to confirm nothing else changed.